Several places in the BetterHoe code carry redundant syntax: extra parentheses around expressions, fully qualified type names where a short name already resolves, needless casts, and lambdas that only forward to a method. The wanted result is the same behaviour with cleaner code, so the noise stops hiding the logic.

In this file, two spots are noisy. The message returned for an unreadable method wraps the `DeclaringType?.Name + "." + method.Name` part in parentheses. They do nothing, because `+` binds left to right, and the null-conditional only turns a missing type into null, which string concatenation treats as empty. `OpCodesByValue` spells out `typeof(System.Reflection.Emit.OpCodes)` even though the field is already typed with the short `OpCode` name. That probably means the namespace is imported, but I still need to confirm `OpCodes` resolves to the Emit type and not to something else of the same name.

The other files get the same kind of cleanup: dropped casts, method groups instead of forwarding lambdas, and short names. Nothing should change at runtime. A quick check is that the reason text for an unreadable method reads exactly as before. Another is that `OpCodesByValue` still builds with no duplicate-key failure and maps each opcode value to the right `OpCode`.